On the Done tab, typing in the search box does nothing to the Done list, and the search text gets wiped when the list refreshes. Also, after visiting the Todo tab, the place combo stays oversized and squeezes the search box. Searching should filter Done items and the header should keep normal proportions.

The text-change handler for txt_task only reacts on the other tabs. When t_main.SelectedIndex is 2, typing just stops inputTimer, so the Done list is never filtered. The obvious fix is to rerun the Done listing through cb_place_SelectedValueChanged, since that already rebuilds the list for the chosen place. But ListDoneShow calls pic_search_Click on every call, and that probably clears the search box, so each refresh would erase what the user just typed. I move that call inside the branch that runs only when lv_list is being moved onto tp_done. The search is then reset once when entering the tab and left alone after that.

The header has a separate problem. On the Todo tab cb_place fills the header. When txt_task and cb_place come back, cb_place is docked right but keeps its large width. I copy cb_filter's width onto it, and I do this after it becomes visible, because Mono seems to resize a hidden combo as it shows. A test should check that txt_task ends up wider than cb_place. It should also select place index 0, type "Rep", fire inputTimer's tick, and expect only "Report" in the list.